The test run writes into the real %HOME%/Cytaria tree. The shipped default.xml points the data drive, the data folders and the content database's server folder there. Whichever test opens the content database first then creates folders and a database under the user's home. Test runs should keep all of that inside the temporary test folder, like the logs already are, so they leave no trace and don't depend on the machine.

TestSettings already copies default.xml into the temporary Folder before anything else runs. It swaps out the Logger and Log groups so that logs and syslog go there. Every other setting is saved unchanged, so any Item whose Value starts with "%HOME%/Cytaria/" still resolves to the user's home. The content database is one Manager per process and is opened by whichever test touches it first. That means the settings have to point into Folder at startup, not only inside ContentsFixture. My plan is to walk every Item in the copied document and rewrite the "%HOME%/Cytaria" prefix to Folder, keeping the rest of the path. That seems better than listing each folder setting by name, because new folder settings under that root get covered automatically. I match on the trailing slash so that unrelated values are left alone, and I treat a missing Value attribute as an empty string.

Other code has to follow this. The settings test that checks Folder.Media after RestoreDefault should expect Folder + "/Data/Media" rather than the expanded home path. ContentsFixture can no longer assume it touches Manager first. It should clear the database instances and re-initialize Manager. The contents collection should also run without parallelization, because other tests change the folder settings while it runs.